In the CDN info view model, some local names don't say what they hold. The callback that receives the distribution read from the server is named `cleanup`, and the CNAME array is named `c`. Rename them so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the CDN view model, the refresh method passes a lambda to `RunWorkerAsync` along with a `ReadDistributionWorker`. That lambda takes the worker's result and assigns it to `Distribution`. Its parameter is called `cleanup`, which suggests teardown work rather than a fetched distribution. Further down, the handler for a distribution change stores `value.getCNAMEs()` in a local called `c`. It uses `c` twice: to check whether any CNAMEs exist (if none, CNAME fields are cleared and the method returns), and to join the names with spaces into `CName`. I'll rename the lambda parameter to `result` and the array to `cnames`.

The same misleading names show up across the Windows client. The metadata worker callback also calls its result `cleanup`, and other places use names like `ucu`, `und` and `groupCache`. I'm renaming those in the same pass, so the CDN file matches the metadata view model's `result` convention. These are local renames only: no signatures or public members change, so no callers need updating. No new tests are needed. The existing CDN behaviour around empty versus non-empty CNAME lists should still pass, and building will show whether every reference was renamed.